The RPC registrations in GameStartPatch's Postfix wrap each handler in an explicit delegate cast. This is noisy and harder to read and maintain. The registrations should read simply, relying on the generic signatures, with no change in behavior.

Right now Postfix calls Plugin.ResetClient() and then registers three routed RPCs on ZRoutedRpc.instance: RpcRequest with OnRequest, RpcEdit with OnEdit, and RpcList with OnList. Each handler is cast to an explicit Action type: Action<long>, Action<long, bool, string>, and Action<long, ZPackage>. The two generic calls already carry their type arguments, <bool, string> and <ZPackage>. That should be enough for the compiler to convert the method groups without the casts, so the casts only add clutter.

I plan to drop the casts and pass the method groups directly. I'm keeping the explicit generic arguments so the right overload is picked. The non-generic Register call for OnRequest probably still resolves to the Action<long> overload, but I want a build to confirm there is no ambiguity. A build should also confirm that OnEdit and OnList still match their expected signatures. At runtime, all three RPCs should still register and fire as they do now.